After the Android activity is recreated, for example on rotation or after the system tears it down while the process survives, notification broadcasts stop being delivered to the app. Only the first activity instance in the process listens for them, and the first OnDestroy stops that. Every live activity instance should receive the app's notification broadcasts, not just the first one, so that notifications keep working for as long as the app is running.

In OnCreate, the static app field guards the one-time setup: Forms init, the permission request, and also creating MyNotificationReceiver and registering it with an IntentFilter for "DeviceApp.Droid.NOTIFICATION". OnDestroy unregisters mReceiver when it is non-null. When the first activity is destroyed, its receiver is unregistered. The next instance finds app already set, skips the whole block, and leaves mReceiver null. From then on nothing listens for the broadcast. Registration is per activity (this.RegisterReceiver), but it is gated by a per-process flag, and that mismatch is the bug.

I want to move the receiver creation and registration out of the app == null block so it runs on every OnCreate, just before LoadApplication. Registration and unregistration then pair up per instance, and OnDestroy stays as it is. Forms init and the permission request stay one-time. The other way out, never unregistering, would leak a receiver tied to a dead activity. The mReceiver != null check in OnDestroy is still worth keeping defensively. I also need to rewrite both comments so they describe the new behaviour. A test should recreate the activity, send the broadcast, and confirm the new instance receives it. After destroy, it should confirm there is exactly one registration per instance and no "receiver not registered" error.